Several faults show up in the Define Animation dialog, mostly under Mono. Moving from an animation with a frame selected in its list (for example the second of two frames) to one with fewer frames misbehaves while the frame list is refilled. The preview and preview-option windows come up disabled, so the speed slider does nothing. After the dialog closes, those windows stay around instead of going away. Switching animations should show the right frames, the preview windows should respond, and they should close with the dialog.

When lstAnimationID's selection changes, the handler calls saveSetting while oldName still names the previous animation, then refills lstAnimationImage, and only updates oldName at the very end. But lst_DrawItem draws rows during the refill, so those rows are drawn with oldName still pointing at the old animation. The old frame selection is also still in place, so an index such as 1 may outlive the list it belonged to. The fix is to set oldName right after saveSetting and clear the frame selection before refilling. The save still runs first, so the old frame list is stored correctly.

The preview windows are shown from frmAnimation_Load. Under Mono, the modal loop of ShowDialog disables forms shown during load, so the preview option trackbar is dead. I will move the Show calls for both preview windows, and the setInterval call after the first of them, into a separate method and queue it with BeginInvoke. It then runs once the modal loop is running. Showing them later, in some other event, would be less direct.

On closing, the owned windows are only hidden under Mono, not closed. The next time the dialog opens it would find stale windows. So frmAnimation_Disposed, which runs however the dialog is closed, should close frmAnimationPreview and frmAnimationPreviewOption after handing hasAnime back.

The test should cover three things. Moving the trackbar and raising its scroll event should change the preview timer interval. Selecting the second frame of a two-frame animation and switching to a one-frame animation should leave exactly that animation's frames in the list. The option window should no longer be visible after the dialog closes.